The linear transform command in the graph tab misbehaves in a few related ways. When it runs with supplied parameters and the selected axis does not support unit conversion, it crashes instead of using the value as given. The parameters dialog is never disposed after it closes. Loading saved or default settings can quietly change the stored list they came from. When an axis shows more than one variable, values are converted using the first variable rather than the one the user selected. The command should work without errors, release its dialog, and convert in the right units.

Right now, when parameters are passed in, the command casts the active axis to IAxisConvert and calls DisplayValueToBaseValue on SubtractValue2 with no null check. The existing comment even admits it throws when the axis has no IAxisConvert. I will guard the call so that SubtractValue2 is left in display units when no converter exists. That matches LoadSettings, which already checks axisConvert for null before converting. The alternative would be to reject the command on such axes, but the other paths treat "no converter" as "values are already usable", so I stay consistent with them.

The form is assigned to _parameterForm and cleared in the finally block, but it is never disposed, so each run leaks a form's handles. Disposing through _parameterForm in finally will not work, because the field is nulled there and could in principle be reassigned elsewhere. So I keep a local parameterForm declared before the try, assign it together with the field, and call parameterForm?.Dispose() in the finally after clearing the field. The null-conditional call covers the paths where no form was created, such as an exception thrown before construction or the branch that never builds a dialog. Disposal has to happen after everything in the try that reads the form, which it does since it sits in finally.

LoadSettings takes this.SavedParameters, or the defaults, straight into a local list, and the body then converts those values to base units. If anything in that body writes into the list, it mutates the saved settings, so a second load would convert values that were already converted. Copying into a new List<double> removes that risk at trivial cost. Whether GetDefaultValues returns a shared instance still needs a look, but the copy makes the question moot.

In the display-conversion code further down, the variable id comes from activeAxis.DisplayedVariables[0]. That is wrong when the user picked another variable on a multi-variable axis, and it would throw on an empty list. I will use activeVariable.Id instead, which is what the entry path already passes to DisplayValueToBaseValue, so the conversions in both directions agree. Tests should cover four things: running with parameters on an axis without IAxisConvert does not throw and leaves SubtractValue2 unchanged; the form is disposed after both OK and cancel; repeated loads leave SavedParameters unchanged; and on a two-variable axis the selected variable's units are applied.